In the Options dialog, Cancel should leave the global settings (DrawerGlobalConfig) exactly as they were when the dialog opened. Today it only undoes edits that the property grid itself reports. A setting changed any other way while the dialog is open, for example a nested value such as the mesh anti-aliasing switch set directly on the config object, keeps its new value after Cancel. Users expect Cancel to discard everything, so the settings should always return to their opening values. OK should still save.

FrmOptions shows DrawerGlobalConfig.Instance in a PropertyGrid and listens to PropertyValueChanged. For each event it records the changed item's PropertyDescriptor, the owner (the parent grid item's value when the parent is a property, otherwise the config), and e.OldValue. On Cancel it replays that list newest first, so a property changed twice gets its first value back. The weakness is that it only knows about changes the grid reports. Anything that changes a value without going through the grid's editing never raises the event, so Cancel misses it. The planned test does exactly that: inside the dialog it flips config.MeshNode.AntiAliasingEnable and then cancels.

Rather than patch the event bookkeeping, I take a snapshot when the dialog opens. A recursive walk over TypeDescriptor.GetProperties records each writable property with its owner and current value. When a property's converter is an ExpandableObjectConverter, the walk goes into its value instead, because that is how the grid shows nested objects like MeshNode. On Cancel every recorded value is written back, and the order no longer matters. This covers grid edits and outside edits alike.

There are edge cases. A nested object whose expandable property is null would be walked with a null owner, which probably throws in GetProperties, so the current config shape still needs a check. The walk only descends through ExpandableObjectConverter; a nested object using some other converter is kept only if its property is writable, and then only as a reference, so changes to its inner members are not restored. A cycle between expandable objects would make the walk recurse without end. Writing back unchanged values through setters might fire side effects. For the test, I open the dialog once with OK and assert that the grid shows the config, that a nested label such as 网格抗锯齿 is present, and that the JSON file exists. Then I change the anti-aliasing flag inside a second dialog, cancel, and assert the flag is back to its opening value.